Animations driven by the game's timers (shakes, scale-ups, screen fades, floaty bits, collection movement) need a `(float)` cast on every `Remaining / Duration` ratio. That is noisy and easy to get wrong: one missed cast gives a wrong ratio. Timer remaining and duration values should work directly as float fractions in these calculations.

Every call site that turns a timer into a 0–1 progress value casts at least one operand, as in `1 - (ShakeTimerSmall.Remaining / (float)ShakeTimerSmall.Duration)` here and the fully cast forms in the fade, score board and floaty-bit code. The casts suggest the timer does not hand back plain floats, probably because its fields are another numeric type. I'd rather make the timer's `Remaining` and `Duration` floats once, in the timer itself, than keep spreading casts. That lets me drop the casts at the shake rotation here and at the matching sites elsewhere. While I'm at it, I'll also drop the redundant casts on the ±1 tangent components, since int converts implicitly to float.

The real hazard is integer division. If both properties stay an integer type, dropping the cast silently turns the ratio into 0 or 1 and breaks every Hermite interpolation, so the timer change must land with the call-site cleanup. A zero `Duration` still gives a non-finite result, exactly as it did with the casts. A test should check that a timer halfway through reports a ratio near 0.5, not a truncated whole number.